The settings test calls the graphics feature check by hand, so it never shows that a real level load strips Bloom and FastBloom from a camera that survives the load on a non-Shield build. The test should prove this through an actual level load, with the ambient light still checked.

Today J14_Settings makes QualityOverrides, a Bloom, a FastBloom and an AmbientLightAdjuster, calls CustomGraphics.CheckGraphicsFeatures() directly, steps once, and then asserts quality level 0, both effects destroyed, and the ambient colour in RenderSettings. Because the check is invoked by hand, the test passes even if nothing in the game triggers it. The effects also sit on throwaway objects and not on a camera that outlives a scene change, which is the situation the check exists for.

I want the effects on one "Camera" object marked DontDestroyOnLoad. After one step I assert that GameManager.Instance exists and that the ambient colour is already applied. Checking the colour before any load pins it to startup. I then call Application.LoadLevel("Main Menu") and step twice, since the load and the cleanup probably land a frame apart. Only after that do I assert quality 0 and that bloom and fastBloom compare equal to null. I don't call the check myself, so the test depends on the load path doing it, most likely through GameManager, which still needs a look.